Tile images are loaded with the Bitmap-from-path constructor. GDI+ then keeps each tile file open until its image is disposed. Under Mono, a tile path written with backslashes may also fail to open. Tiles should load on both runtimes without leaving their files locked.

Both TileBitmap constructors build the image with New Bitmap(filename). The existing comment says GDI+ keeps the file open until the image is disposed, so every loaded tile holds its file handle. Under Mono, the Bitmap path constructor probably does not map backslashes the way the file API does, so paths built Windows-style can fail there. I will read the whole file with IO.File.ReadAllBytes and decode the image from a MemoryStream. The file API handles the path, and the file is closed right after reading. The MemoryStream is not wrapped in Using, because GDI+ may need the stream to stay alive as long as the Bitmap does.

The dontLoad constructor gets the same treatment, and so does the reload in MapZone's GotTile handler. That handler also marshals onto the form's thread, since downloads finish on another thread. A test should load a tile and then delete or overwrite its file while the image is still alive. It should also load a backslash path under Mono.